GameManager reads Screen.width and Screen.height in field initializers for SW and SH. Unity does not allow reading Screen during object construction, so this can fail or give bad values. Every GUI rect in GameManager is sized from SW and SH. The screen size should be captured at a point where reading Screen is allowed, so the HUD layout stays correct.

Today SW and SH in GameManager are set from Screen.width and Screen.height in their field initializers, which run when the component is constructed. Unity may not allow Screen to be read there, and every GUI rect is a fraction of these two values, so reading them at the wrong time can break the whole layout. The fix is to declare SW and SH without initializers and assign them at the top of Start, before any other setup. A constructor would hit the same restriction, and Awake would also work, but Start matches how the other scripts in this batch (MenuScene, mainobject, Menu, Menu1, MouseLock) are being changed.

The values are still captured once, so later resizes are still not followed. The summary comment has to say Start instead of creation. OnGUI probably does not run before Start, but that still needs a look. A test should confirm that SW and SH hold the real screen size once Start has run.